The Athena release setup panel in the settings code is hard to read. In every method that initializes, defaults or saves the setup, the cast setup object sits in a local variable called `release`. That variable holds a setup, not a release, and the surrounding settings forms also work with actual `Release` objects, so readers easily mix the two up. I want local names (and the comments that refer to them) to say what they hold. The panel must behave exactly as it does today: same fields, same defaults, same read-only rules, same error handling.

Today this control has four places that cast the incoming `setup` to `TReleaseInteractiveAthenaReleaseSetup` and keep it in a local named `release`. The SOAP initialization shows `settings.SoapUrl` instead of the stored `Rozcestnik` and fills the application and size fields from the setup. A second method writes `Rozcestnik` from the path box. It falls back to "Athena" when `Aplikace` is null or empty, takes the size from `CtlSkenovna2.AppInfo.ULO_MaxVelikostSouboru` through the `Velikost` setter, and returns true. The upload initialization applies `??` defaults of "http://", "Athena" and "10485760". The save path copies the three text boxes back unvalidated. In every case the cast object is a setup, yet it is called a release.

That name is the whole problem. In the neighbouring release-settings form, `Release` is a real release object with `DisplayName`, `Key`, `DocumentType` and so on, and `SetReleaseSetings(Release)` hands it around. Reading `release.Rozcestnik` next to that invites the belief that the release itself carries the URL. I also notice that one comment in the SOAP method says the address does not come from `release.Rozcestnik`. If I rename only the code, that comment would point at a name that no longer exists. So I rename the local to `releaseSetup` in all four methods and update that comment with it.

I considered going further in these methods, for example switching the hard cast to an `as` cast with a null check. But the comment in the SOAP method records that a setup of the wrong type throws, gets logged, and leaves the fields as they were. An `as` cast would change that into a silent null path, which is a behaviour change and not what this task asks for. The two methods also handle null and empty differently for `Aplikace`, and the comments describe that difference. Aligning them is a separate decision, so I leave both expressions as they are and only rename the variable inside them. A name like `athenaSetup` would also work. I prefer `releaseSetup` because it matches the cast type and the `setup` parameter, and it reads clearly beside `releaseUtils` and `CreateReleaseFromClass` in the sibling forms that are being tidied in the same pass.

The edge cases are mostly about the rename itself. I need to check that no field, property or parameter in this class is already called `releaseSetup`. If one is, the local would shadow it and a line could quietly bind to the wrong thing. Each method declares its own local inside its own try block, so the four renames are independent. I also have to catch every use inside a method, including the conditional expression that reads `Aplikace` three times. A missed occurrence would not compile, because `release` would then be undefined. That protects against silent mistakes, though I should still search the file for leftover mentions in comments.

Nothing outside this file depends on these locals, so no callers change. The sibling settings forms get similar clarity renames in the same cleanup: `tmp` becomes `releaseUtils`, `CreateReleaseFromScannerClass` becomes `CreateReleaseFromClass`, `UniqueSeparatorKey` becomes `UniqueReleaseKey`, and `IsWatchFolderClass` becomes `ArrangeWatchFolderControls`. Those are their own edits, and none of them touches this control's logic.

A test should pin down that behaviour is identical. In upload mode, a setup with null values should show "http://", "Athena" and "10485760", while empty strings should show empty fields. The defaulting method should produce "Athena" for both null and empty `Aplikace`, set `Velikost` from AppInfo, and return true. Saving should copy the text boxes verbatim into `Rozcestnik`, `Aplikace` and `Velikost`. Passing a setup of another type should still leave the fields unchanged.